Code outside this utility class needs the full path of the document that owns a schematic container, but the helper that provides it is private. Code that works with harness entry names also wants to check and split them by calling the helpers directly on the string. Both should be possible without copying the logic or changing how harness names are parsed.

Today `GetOwnerDocumentFullPath` is private. It calls `GetOwnerDocumentExt()` on the container and returns that document's `GetState_DocumentName()`, or null when the container or document is missing. I make it public so other code reuses this lookup and keeps its null handling. I also turn `IsHarnessIdString` and `ExtractHarnessIdAndInstanceName` into extension methods on string, so callers can write `name.IsHarnessIdString()`. Existing static calls keep compiling. Their bodies stay as they are. The check is true for a non-empty string that contains '{' and ends with '}'. The split turns "Top.Sub.{Def:123}" into id "123" and instance "Top.Sub.Def". Without '{' the whole name is the id and the instance name is empty.

The `EngineObjects.Extensions` using probably is not needed here any more. I still have to confirm that `GetOwnerDocumentExt` resolves without it. A sibling utility class in the same namespace now has static methods with the same names but a stricter "{name:type}" format. Those are not extension methods, so `s.IsHarnessIdString()` binds only to this class. Call sites that use the class-qualified form must keep naming the right class. A null receiver is fine for the check, because `string.IsNullOrEmpty` returns true and the check then returns false. Tests should pin down "a.b{x}" being accepted, the "Top.Sub.{Def:123}" split, the no-brace case, and a null path for a null container.